The dispatcher thread always blocks by pushing its own DispatcherFrame. That workaround is only needed on Mono, where Dispatcher.Run shares one static frame. On .NET the thread should go back to the standard Dispatcher.Run, with the Mono workaround kept only where it is needed.

Right now the thread procedure pulses `_dispatcherLock` to signal it is ready. It then calls `Dispatcher.PushFrame(new DispatcherFrame())` on every runtime, and that call blocks for the life of the thread. The comment explains why: Mono's `Dispatcher.Run` pushes a single static frame, so a second dispatcher thread would throw there. On .NET, `Run` already pushes a frame per thread, so the workaround is not needed. Keeping it everywhere means .NET runs through a custom path instead of the framework's own entry point.

I'll branch on `VolumeServiceHelpers.IsMono`. On Mono the thread keeps pushing its own frame and returns. Everywhere else it calls `Dispatcher.Run()`. I still need to check that `IsMono` is accessible from here and is reliable at this point.

A test should start two dispatcher threads in one process and check that both process queued work and shut down cleanly.